Several of our PDFs have drifted away from the shared layout. The prescription (Rezept) prints as a bare A4 page with hard-coded fonts. It ignores the practice's logo and typography, and its footer shows today's date instead of the prescription's issue date. The patient record export groups notes by category instead of listing them in date order, and has no sensible output for a patient without notes. Its working files land next to the chosen output file. Prescriptions should become compact, branded slips; the record should read chronologically and leave no scratch files behind.

Right now GenerateRezeptPdfAsync builds its whole page inline: A4, 1.5 cm margins, Georgia and Segoe UI hard-wired, a "Rezept" heading in the PDF colour, the text in a bordered box, and a footer with DateTime.Now and a signature line. Two things bother me beyond the look. The header falls back to GetActiveDoctor when data.DocName is empty, but the footer sanitizes data.DocName directly with no fallback. And no date on the page comes from data.Ausstellungsdatum, so a reprint shows the wrong day. The prescription, like the patient record, also bypasses ResolvePdfTypography, so practice font settings never reach it.

I want the prescription as an A6 slip with 0.8 cm margins, a white page, and a default text style taken from ResolvePdfTypography with small fallbacks (16, 10, 8, 6.5). At the top it shows the logo when LogoPath is set and the file exists, otherwise the practice name in the title font and sub size. The issue date sits right-aligned in the muted colour. Body and footer come from compose methods on a small holder object, so the Document.Create callback stays short. Its type name is unclear and I would rather give it something readable. I could have kept the A4 code and just swapped fonts, but the inline block is exactly what made the header and footer disagree about the doctor's name.

The patient record is the bigger tangle. It groups notes by category with "Allgemein" first, then walks attachments per note, renders embedded PDFs with a dummy StandardInvoicePdfContext, and finally blocks on AppendNormalizedAttachmentsAsync with GetAwaiter().GetResult() inside the synchronous Document.Create callback. Scratch output goes to targetPath + "_Appended.pdf", right beside the user's file. A null dokus would throw in GroupBy, and an empty list yields a document with no pages at all.

So I am moving the state into an export context holding the service, practice, patient, colours, target path and a per-run temp folder named with a Guid under the system temp path. Null or empty notes produce a dedicated empty-record PDF and return early. Otherwise the notes are ordered by GetNoteDate, oldest first, and handed to a merge context as tuples of note, Inhalt (empty string when null), and two empty lists. The temp folder is created before the merge and deleted in a finally block, swallowing delete errors so cleanup cannot hide the real exception. Note the text now comes from Inhalt rather than FormatTextForPdf(Text). And since the lists start empty, whether attachments still reach the record needs a look in the merge code before I call this done.

The pass card method already validates its arguments. Its inline Task.Run around PassCardPdfJob should simply delegate to GeneratePassCardPdfAsync, so there is one path to maintain. Alongside this, the stamp card code needs its ResolvePdfTypography and BuildCustomHeader calls updated to the renamed parameters, and its slot cells read Note and DateShort. GetActiveDoctor and PatientDataHelper.SanitizeDoctorName must exist where this class can reach them. The sanitizer collapses whitespace and never returns null.

Tests should pin down the following. The prescription renders on an A6 page, with the issue date rather than today's date. The logo falls back to the practice name when the file is missing. A record for a patient with no notes (null or empty) still yields a file. Notes appear oldest first regardless of category. The temp folder is gone after both success and failure, and nothing named "_Appended.pdf" appears beside the target.